Reused friend slots in the friends viral scroll list misbehave. Resetting a slot to empty makes the add-friend button fire the add action several times per tap, once per earlier reset. Refilling a slot can also let an older photo load finish late and overwrite the current one. Each slot should reflect only its latest state.

The item component is reused. When it is filled with friend data, it sets the sprite and starts a WaitLoad coroutine for the friend's photoLink. When it is reset to empty, it clears the name, level and UID, then adds a new EventDelegate to addFriendButton.onClick. The existing comment already admits that this adds a handler on every call and never clears the old ones. After several resets, one click runs addFriendAction once per accumulated delegate. In the same way, a refill while an earlier WaitLoad is still running leaves two loads racing, and the stale photo can land last.

For the button, I'll clear onClick before adding the handler so that exactly one delegate exists after each reset. Guarding against duplicates would not work, because each call builds a new anonymous delegate. For the photo, I'll call StopAllCoroutines just before starting WaitLoad. That stops every coroutine on this MonoBehaviour, not only loads, so I need to check that nothing else here relies on a running coroutine. The empty-reset path probably needs the same stop so that a pending load cannot fill a blank slot; that still needs a look. A test should reset one slot several times and confirm a single click invokes the action once. It should also refill the slot twice quickly and confirm only the second photo is applied.